The 明細書 (meisai) data object has no way to turn itself into a row of the search result view model. Callers must copy 明細情報, 明細詳細 and 摘要 across by hand. The object should produce that search-result row directly, the same way the 内訳書 (uchiwake) object is meant to.

Today the class in the DObject namespace holds MeisaiInf, MeisaiDetail and MeisaiTekiyo, and offers only a copy-properties constructor path. Nothing maps it onto VmMeisaiSearchRet, so any screen that fills the search grid has to rebuild that row itself. The uchiwake object is getting a GetVmData method that returns VmUchiwakeSearchRet. I want the meisai side to match it, with one method that returns a new VmMeisaiSearchRet built from the three members.

The view model probably expects an array for the details and a list for the 摘要, so I convert with ToArray and ToList. That means adding System.Linq and the ViewModel namespace to the usings. Either collection can be null, so I use null-conditional calls and let a null pass through instead of throwing. MeisaiInf is assigned by reference, not copied. A test should check that all three fields carry over, and that null details or 摘要 give nulls in the result without an exception.